The desktop integration tests can't find the instrumentation setup executable because they look for it under an old, truncated build folder name. The Instrumentation project is moving to a folder named after itself. The tests need to locate its built output there so the install step keeps working.

InstallInstrumentation currently resolves the executable through Built("005_TelleVioDesktopSetupInstrumentat/src", ...). That path is an awkward, clipped directory name. The Instrumentation sources are moving, and their source files are being cleaned up along the way: the shortened Process references and the rename of regAsm to process. So the built TelleVio.Desktop.Setup.Instrumentation.exe probably no longer lands under that old folder. I'll point Built at "TelleVio.Desktop.Setup.Instrumentation" and keep the executable name and the copy target "setup/TelleVio.Desktop.Setup.Instrumentation.exe" as they are. Everything downstream should then behave identically.

I won't add a fallback that searches both locations. That would hide a stale layout instead of failing loudly. The RegAsm stub and the SelfRegisteringServer calls don't move, so they stay put. The build output configuration for the moved project still needs a look to confirm it produces the exe where Built expects it. The existing tests that run the installer are the real check: if the path is wrong, Copy should fail immediately.